The character prefab builder always attaches the enemy AI components (the enemy animation driver and the awake-enemy AI) to every model it creates. Other kinds of NPCs with different AI need the same model: tag, layer, Animator, health setup, and hit and head colliders. Today they cannot get it without the enemy behaviour coming along. The model setup should be reusable separately from the AI.

Right now `Character(name)` does everything in one pass. It creates the GameObject with the "NPC" tag and the "Enemy" layer, adds the Animator, and sets up the health component with empty ragdoll and hit-point arrays. In the middle of that it adds `AIAnimation_Enemy` and `AI_ENEMY_AWAKE`, and only then builds the Bip001, head and NpcCollider boxes. The AI is baked into the body, so any non-enemy prefab would have to strip those components or copy the whole setup.

I'll move the model construction into its own helper that returns a bare body. `Character` then calls it and adds the two enemy AI components afterwards, so callers of `Character` still get the same components. One real difference is that the AI components now come after the colliders. That only matters if something on those components runs during AddComponent and needs the colliders or the body fields to exist already. That probably helps, but it still needs a look. A test should check that a `Character` result still carries both AI components and all three colliders, and that the helper's result has neither AI component.